The comment handlers for critics on series episodes use local variable names that say the wrong thing. A critic found on an episode is called criticForMovie in some methods and seasonCritic in another. The commentator's liked season is called season1, a parent comment is called comment1, a single liked critic is called episodeLikedCritics, and a liked comment is called seasonCriticComment. This makes the episode code path hard to read and easy to confuse with the movie and season variants. Please give these locals names that match what they hold. Behavior must not change at all.

This file contains several handlers for comments on critics attached to series episodes. They add a comment, remove a comment, reply to a parent comment and like a comment. Each handler looks up the episode's critic with episode.Critics?.FirstOrDefault(a => a.Id == criticId) and then works with that object. The logic is fine, but the names around it are not. The add and remove paths call the critic criticForMovie, as if it belonged to a film. The reply path calls the same thing seasonCritic. In the remove path the commentator's liked season is season1. The liked critic is named in the plural, episodeLikedCritics, even though FirstOrDefault returns at most one. The reply path calls the parent comment it finds comment1, and the like path calls the liked comment seasonCriticComment. These names look like leftovers from the movie and season versions of this code, and they mislead anyone reading the episode flow.

I want one consistent vocabulary. The critic found on the episode is always episodeCritic. The liked season is seasonLiked, which matches the existing episodeLiked next to it. The single liked critic is episodeLikedCritic. The recursively found parent comment is commentParent, which fits the commentParentId it is looked up by. The liked comment returned by IItemLikedCommentAdderProvider is commentLiked.

I am only renaming locals, not extracting a shared helper for the repeated critic lookup. A helper would change the structure of every method, and then a reviewer could no longer confirm at a glance that behavior stays identical. The exception messages still say "critic {0} for movie {1}". They are visible text, and whoever consumes them may depend on the wording, so I leave them untouched here. They are worth a separate look.

Every rename is local to one method or lambda, so nothing outside this file is affected. In the first handler the lookup sits inside an async lambda, and the renamed variable is used both for the null check and for the later AddComment call, so I must change both uses. The remove path uses the critic three times: for the comment lookup, for RemoveComment and for the null check. The reply path uses it inside the lambda that calls ICommentRecursiveFinder.Find. I need to check that the new names do not shadow or collide with anything already in scope. seasonLiked and episodeLiked may exist in other methods of the class, but each is declared per method, so that is fine. The name episodeCritic now appears in several methods, and each declaration is separate. In the like path, seasonLiked and episodeLiked already exist in the same method, so commentLiked is a new name and does not clash.

Null handling does not change. The ?. chains, the throws when the critic is missing, and the early return when the comment is absent all keep exactly the same conditions. One risk is a missed occurrence, and the compiler would catch that as an undefined identifier. The real danger is the reverse: a rename that accidentally binds to a different variable already in scope. I will check each rename site for that.

This is a pure rename, so I would not add new tests. The existing tests for adding, removing, replying to and liking episode critic comments should pass unchanged. If coverage is thin, the useful thing to pin down is that removing a comment still strips it from both the series critic and the commentator's liked episode critic, and that a reply still attaches under the correct parent.